The effects code no longer builds against the shared effect helpers, and the charge aura looks the same for every card. Several calls in this effects file still use the older particle options and older call forms for the UI image and aura helpers. I want this file brought in line with the current helpers so the project compiles again. The aura a charging card gets should scale with that card's tier, as other auras already do. The strike, shatter, projectile and card-reveal effects should look about the same as before.

In this file the charge coroutine gives the unit an aura with `StartAura(o)` only when `auras` has no entry for `e.C`. The strike impact calls `Fx.Particles` with named arguments `spin`, `tintMul`, `glow` and `tint`, and the shatter burst with `spin`, `tintMul` and `glow`. The star projectile and the card reveal call `RawUI` with a texture and a size only. The particle helper now speaks a different vocabulary: other callers pass `loop`, `rate`, `shapeBox`, `gravity` and `color2`, and the old `spin`/`tintMul`/`glow`/`tint` names are gone. So these call sites fail to compile. `StartAura` also appears to want the card's tier now, since the aura code elsewhere branches on `tier` (for example the sparkle column at `tier >= 2`).

The smallest correct fix is to change each call site to the current signatures rather than add compatibility overloads to the helpers. Shims would keep two parameter vocabularies alive, and other files have already moved over. For the aura I pass `gs.Tier(e.C)`, so a charging card's aura matches its tier. The existing `ContainsKey` guard stays, so a card that already has an aura keeps it and does not get a second one. For the strike's star burst, the old `tint: col` becomes `color2: col`. The star colour still shifts toward the side colour, though the blend will not match the old `tintMul: 0.2f` exactly. `spin: false` and `glow` have no counterpart and are dropped. The shatter burst loses its `tintMul` and `glow` too, keeping its positional size, speed and count. The soft-ember `Fx.Particles` call that passes only positional arguments is left as is.

For `RawUI`, I pass `Color.white` explicitly to the projectile core and the card face. That keeps them drawn untinted at full alpha, as they presumably were. Whether the helper still has a default colour needs a look. Either way, an explicit white makes the intent clear. The card face then gets its foil material assigned right after, as before.

Other callers of `StartAura`, `Fx.Particles` and `RawUI` elsewhere in the project probably need the same treatment, so I'll search for any remaining old named arguments. To check the result, the project must compile. A low-tier and a high-tier card charging should show different auras, and a card that already has an aura must not get a second one. The strike star burst should still carry the attacker's side colour, and the shatter and reveal visuals should be close to before.